In MimetypeDetectionHelper, some local variable names are unclear. The TagLib-based detection methods hold the TagLib file class in a local called `ftypeType`, and `FindMimetypeByExtension` keeps the file extension in a throwaway-sounding `tmpStr`. Readers have to work out what these hold. The names should say what the values are: the TagLib class type and the extension. Detection behaviour must not change. This is a readability cleanup.

In the two TagLib lookup paths, the code calls `TagLib.File.Create(fi.FullName)` and stores `taglibfile.GetType()` in `ftypeType`. It uses that type as a key into `TaglibFiletypeMimetype`. If the key is missing, it falls back to `TaglibstringMimetype` with `taglibfile.MimeType`. The name `ftypeType` repeats "type" and hints at a FileType, which it is not; it is the concrete TagLib class. Renaming it to `taglibType` makes the dictionary lookup read the way the comment describes: the exact TagLib class is checked first.

In `FindMimetypeByExtension`, `tmpStr` holds the result of `Path.GetExtension(filename)`. It is trimmed of a leading dot and then passed to `MatchesExtension` in a `FirstOrDefault` over `MimetypeList`. Calling it `extension` says what it is. The variable is reassigned after the dot is stripped and is captured by the lambda. A rename keeps that exactly as it is. The existing null-or-empty check and the `null` return also stay untouched. I could also tidy the redundant `tmpStr != null` before `IsNullOrEmpty`, or drop the reassignment. I'm leaving those alone so this stays a pure rename with no risk to behaviour.

All three locals are method-scoped, so nothing outside these methods needs to change, and public signatures stay the same. Existing tests should still pass without edits. Tests worth keeping green: an extension with a leading dot resolves through `MimetypeList`, a name with no extension returns null, and a TagLib-recognized file still maps through the type dictionary first and then the mime-string fallback.